The method that starts a Notes session, reads the client version and creates the output database from a template uses local variables with meaningless names: `_stName`, `_NotesDB`, `text1` and `text`. Anyone reading or fixing the database-creation code has to trace each one to learn what it holds. I want these locals named for what they actually contain: the version string, the template database, the output database path and the template path. Nothing else should change. Version parsing, the template chosen, the paths built, the access granted and the error handling must all behave exactly as they do now.

The method builds a `NotesSession` and reads `NotesVersion` into `_stName`. It strips "Release " from it and takes the first three characters as `version`. A comment already notes that a string shorter than three characters throws and ends in the missing-client message. Next it opens a template named "CN=Trash/O=" plus the version, holding it in `_NotesDB`. It creates `createdDatabase` from that template at a path held in `text1`, which is either the folder plus "\document.nsf" or the destination text itself. It then grants "-Default-" reader access. A later branch repeats the template step, building the same template string into a local called `text`, and the cleanup block sets `_NotesDB` back to null.

None of this is wrong, but the names hide the meaning. `_stName` holds a version, not a name. `_NotesDB` is always the template database, never the one we write to, and that matters because `sourceDatabase` and `createdDatabase` sit right beside it. `text1` and `text` say nothing. I'll rename them to `notesVersion`, `templateDatabase`, `databasePath` and `templatePath`. I could pull the repeated template-open-and-create sequence into a helper, since the code clearly invites that. But this task is only about readability without behaviour change, and moving code through a helper would change the try/catch boundaries that decide which error message appears. So I'm keeping it to renames only.

The one thing to check is the reuse of `templatePath`. The first block already declares a local `templatePath` for the same string. The second use is further down, in a separate block. C# rejects a local that shares a name with one in an enclosing scope, but it allows the same name in sibling scopes. The first declaration sits inside the earlier try block, which closes before the later branch, so this should compile. I'll still confirm the nesting when I build. `templateDatabase` keeps its declaration at the top of the outer try block, so the cleanup block that nulls it still sees it. Every reference to the old names has to move too, including the assignment to null before the second try and the one in the final cleanup.

Since behaviour doesn't change, no new test is strictly needed, but I'd want existing coverage to hold. Where a test can stub the session, it should cover three things. First, a version like "Release 9.0.1" gives the template path "CN=Trash/O=9.0.nsf". Second, an existing destination folder produces "document.nsf" inside it, while a file path is used as given. Third, the mbox branch still builds "-mboxmail.nsf" from the same template.